The settings form does not compile: the same members of frmSettings (the dgTkh_BKh_D grid, its columns, setting_class and dtSearch) are declared again in several partial-class files. Each member should be declared only once so the project builds.

This part of frmSettings declares the dgTkh_BKh_D grid and its six text columns. It also declares setting_class, with a new tbl_Settings_Class(), and dtSearch, with a new DataTable. Several other partial files of the same class declare setting_class and dtSearch too. C# rejects duplicate members in one type, so the whole form fails to build. I will strip the per-feature declarations out of this file and leave only the key handling code. I am not renaming the copies per file, because the handlers all share one setting_class and one dtSearch and should keep doing so.

The copies disagree on initialization. Some create the object, some leave it null. Whichever declaration survives elsewhere has to create both setting_class and dtSearch, or the handlers here will hit a null reference. The grid and columns still need declaring and creating in InitializeComponent, which I should confirm. A test should check that the form builds, and that pressing a key in dgTkh_BKh_D reaches a non-null setting_class and dtSearch.